When the skill selection window opens, it highlights the first skill and shows its name, but the battle does not necessarily use that skill. Pressing Use Skill can fire a different one, such as a skill chosen earlier. Whatever skill the window shows as selected should be the one the battle runs.

In AbilitySelectUI, the loop that builds the skill list treats the first entry (counter==0) as selected. It calls skillDraw.Select() and writes the localized name into currSkillText, and its own comment notes that SkillsManager is not told. So the screen and SkillsManager can disagree. After a player picks another skill and later reopens the window, the highlight goes back to the first skill, while SkillsManager probably still holds the earlier pick, and that is what UseSkill fires. The fix is to call SkillsManager.setSkill with skillInst.nameSkill in that same first-entry branch, so the default highlight and the stored skill are set together, and to update the comment.

For the test, I extend SkillListShowsEverySkillAndUseSkillRunsTheChosenOne and rename it to say that the skill shown is the one that runs. After the earlier steps, it reopens the level through the pause menu and LoadMenu and taps the level again. It then asserts that currSkillText reads "Acceleration". Finally it starts play, clicks UseSkill, and checks that the PlayerController's speed ends up above the baseline speed.